When the prescriptions list still shows a prescription that another workstation has already deleted, opening it from the list does not behave sensibly. Opening a vanished prescription should bring up the prescription form with a new, empty prescription, just as opening with no id does, instead of failing.

In the prescription control, when idRecepty is greater than 0, the id is narrowed to int and passed to Prescription.Wyszukaj.Recepta. If another workstation has deleted that row, the lookup probably returns null. The code after it then works with a null recepta, probably starting with the visit lookup that reads its VisitId. The list in the open module still holds the stale id, so this is easy to hit. The simplest fix is to fall back right at the lookup to new Prescription((Patient)null), so a missing id takes the same path as an id of 0. I would rather do this than add a separate branch, or guard each later use of recepta. The setter for the current prescription also needs to bind bindingSourceRecepta to _currentRecepta. It already does this for the details binding source. Without it, the form may keep showing the old object's fields.

The test creates a prescription, opens the prescriptions module, and focuses that row. It then deletes prescription_details and prescriptions through the shared test data folder, calls OpenOne, and checks that the PrescriptionForm's control holds a prescription with Id 0.